The test harness that watches for dialogs sometimes handles the same dialog more than once. Its answer callback can run twice on one form, or one message box gets logged twice. Each dialog should be handled exactly once, so tests that script a dialog such as Find, or that check the logged messages, stay reliable.

On every timer tick, ViewerHarness goes through Application.OpenForms and skips only m_form and hidden forms. Every other form goes to Answer, or gets logged to Messages and closed. A modal dialog that is asked to close probably stays open and visible until its own message loop runs again. If the timer fires before that, the same form is picked up a second time. That can also happen on a nested tick while Answer is still working, for example during PerformClick on the Find dialog. In FindNextSelectsEachMatchInTurn, a second run would click Find Next again and add extra entries to starts. For a plain message box, the text would be added to Messages twice.

I'll keep a set of forms the harness has already answered, in m_answered. A form is handled only the first time it is added to that set. Keeping the visibility check alone is not enough, because the form is still visible while it closes. One edge case: a form instance that is hidden and then shown again won't be answered a second time. That is fine for these dialogs. The tests should show that the Find dialog is driven exactly once, so starts holds two positions. They should also check that Messages has no duplicates.